In the config loader, the loop that gathers every appSettings key starting with "MediII_MQ_IIWeb" names its variables airApps/airApp. Those names have nothing to do with what the loop holds and mislead readers. They should describe the data so the code is easier to maintain.

The loop reads ConfigurationManager.AppSettings.AllKeys into an array called airApps. For each key it checks whether IndexOf("MediII_MQ_IIWeb") == 0, meaning the key starts with that prefix. When it does, it adds the key and its value to mqConfig.MediII_MQ_IIWebs. The array holds setting keys, not "air apps", and it is unclear what that name ever meant. Naming the array appKeys and each element appKey says what they are. This is part of a wider naming cleanup in this namespace, where shadowing or misleading locals such as Guid, Aes and StreamReader are also being renamed.

I'm keeping the loop structure, the prefix check and the dictionary insert exactly as they are, so behaviour does not change. That includes Add throwing on a duplicate key. Checking the prefix with StartsWith would read better, but it is a separate change and could behave differently under culture rules, so I'm not touching it here. The renamed locals are used only inside this method, so nothing else needs updating. The existing behaviour is enough to test against: keys with the prefix land in the dictionary, and keys without it do not.